When a new member reading arrives, the member tab should not throw away the view the engineer has set up, whether that is a stage they picked or a section they placed themselves. Today that choice can be overridden, which is disorienting during review.

The tab already tracks two signs of the engineer's intent. _choseStage records an explicit stage pick. PlacedByTheEngineer is true when Drawing.PickedSection exists and either no app-placed position is recorded or the picked X_m differs from _appPlacedX by more than 1e-9. FollowTheGoverning moves the section to SectionCells.GoverningX for a reading and stage. The reading-arrival path probably checks these conditions inline or not at all, so a fresh reading can snap the view back to the governing section. I want one named predicate, KeepsTheEngineersView, that combines a non-null reading with either signal, so every place that handles a reading asks the same question.

The null check matters. With no reading there is nothing to follow, so the predicate answers false rather than claiming the view is being kept. I still need to wire the predicate into the reading handler, probably where FollowTheGoverning is called. Tests should check three cases: a reading after a stage pick leaves the stage alone, a reading after a manual placement keeps PickedSection, and an app-placed section still follows the governing X.